The scene-building code in the pattern-directions section clones every prefab and then adds an "as GameObject" cast after each Instantiate call. This happens for the backgrounds, the 10×10 grid cells, the four direction buttons, the play button, the flag, the question mark, the hint arrows, the road and the dragged copy of a button. The casts are redundant noise that the IDE flags. A wrong prefab type would also turn into a silent null instead of a compile error. Please clean these calls up without changing what the section builds or how it behaves.

Right now every clone in this manager follows the same pattern: Instantiate on a prefab reference, followed by "as GameObject". That holds for m_BK, m_BKLPrefab, m_rectPrefab inside the nested 10×10 loop, m_directionPrefab for the four buttons and the three hint arrows, m_playPrefab, m_HongQiPrefab, m_WenHaoPrefab in both level branches, m_LuPrefab, and the drag copy made from sender. The results go into GameObject fields, into a local GameObject, or into the m_rect and m_Button lists, which are then indexed and used as GameObjects.

The cast only earns its keep with the non-generic Instantiate overload, which returns a plain Object. When the argument is statically typed as GameObject, the generic overload is chosen and already returns GameObject. In that case "as GameObject" does nothing at runtime except add a type test. It is also risky. If a reference were ever declared as some other type, the "as" would quietly produce null, and the failure would show up later as a null reference on the next transform access, far from its cause.

I want to drop the cast and call Instantiate directly, relying on the generic overload. I am not switching to an explicit Instantiate<GameObject> call or to a hard cast. The explicit generic call says the same thing with more characters. A hard cast keeps the noise and still hides the real type. With the bare call, the compiler checks the assignment: if a field turns out to be typed differently, compilation fails instead of a null appearing at runtime. I am leaving the unused local bk alone, because whether that clone is needed is a separate question from this cleanup.

The main thing I have to verify before relying on this is the declared type of each argument. m_BK, m_BKLPrefab, m_rectPrefab, m_directionPrefab, m_playPrefab, m_HongQiPrefab, m_WenHaoPrefab and m_LuPrefab are probably public GameObject fields assigned in the inspector, but I need to confirm each declaration. The same goes for the parameter sender in the method that creates m_moveRect. If any of them is declared as Object or as a component type, the bare call would return that type, and the assignment or the List Add would stop compiling. In that case I would fix the declaration rather than bring the cast back. Nothing outside this file should need to change, because the signatures and field types stay as they are.

Behaviour should be identical. The same prefabs are cloned in the same order. Grid cells are still named from the formula (j*10)+i+1 and placed at the same positions. The four buttons still get their BoxCollider2D and their active child. Levels 1 and 2 still get three small arrows plus the question mark at m_path[4], while other levels get it at m_path[1]. The drag copy still takes sender's name and loses its collider. There are no boundary conditions to reconsider, since no comparisons or loop bounds are touched.

For verification, the essential check is that the project compiles cleanly with no new errors, which also confirms the field types. Beyond that, a play-mode test of the section should confirm a few things: under the parent there are 100 grid cells named 1 through 100, four direction buttons each with a BoxCollider2D, and the flag parented to the last path cell. The question mark should sit at the expected path cell for each level branch. Dragging a direction button should still produce a collider-free copy with the button's name.